When several horses cross the finish in the same fixed step, the result can be inconsistent. The winner should be the horse furthest past the line, and every other horse's recorded distance, and so its finish time, must not come out ahead of the winner's.

In HorseManager, when the results are built, only the non-winners get finishDist set from their lane's GetDistanceToFinishFromCurHorse before they go into the list that is sorted by remaining distance. The winner's finishDist is never written there. That is fine while the winner is simply the first horse the finish line checks. Once the finish line instead picks the horse furthest past the line among those that cross in one step, the winner's distance is negative. Another horse that crossed in the same step can also be negative, only less so. Measured against the line, that horse could then get a time earlier than the winner's.

So I record finishDist for every horse, winner included. After the list is built, I subtract the winner's distance from each listed horse and set the winner's to zero. That makes all distances relative to the winner, and none of them can be negative, because the winner is the furthest past. Clamping at zero would lose the order among horses that crossed together, so I shift by the winner's distance instead. The test should force several horses across the line in one step and check that finishPos, finishDist and finishTime never decrease down the order.